When the app runs under a culture whose date order is not day/month/year, the wizard misreads or fails to read the stored last-order date. That date is always saved as dd/MM/yyyy. The date should be read back the same way under every culture, so resuming a previous order works reliably.

Right now the wizard decodes the LastOrderDate setting and passes it to CDate. CDate parses with the current culture. The default value, and probably the saved value too, is written as dd/MM/yyyy. On a month-first culture a date like 03/04 swaps day and month, and a day above 12 throws. That exception lands in the empty Catch. Because uploadOrder is assigned just before it, the order number is still set but dtLastOrder keeps whatever value it had before. I should check how callers behave in that case.

The fix is to parse with Date.ParseExact and the fixed "dd/MM/yyyy" pattern, so the read uses the same format as the write. I considered a culture-specific CDate, but an exact format matches the writer directly. I am not passing an explicit provider here; it is probably worth checking whether "/" is handled correctly under cultures whose date separator differs. MainForm reads the same setting through an implicit string-to-date conversion and needs the same change. A test should round-trip a day above 12 under a month-first culture.